The Car component keeps two renderer arrays side by side: one for sprite renderers and one for mesh renderers. The second is named only by a numeric suffix, so readers have to trace its initialisation to learn what it holds. Give it a name that says it holds the car's mesh renderers, and keep the blinking and show-all behaviour exactly as it is.

In Car, LoadRender fills bodyImageList from GetComponentsInChildren<SpriteRenderer>() and bodyImageList2 from GetComponentsInChildren<MeshRenderer>(). The later method toggles each renderer's enabled flag in both arrays. That method is probably a blink effect. Another method sets every entry in both arrays back to enabled. The name bodyImageList2 suggests a second list of the same thing, but it holds MeshRenderers, not sprites. That is misleading when someone reads the toggle loops. I'm renaming it to bodyMeshList, which matches its element type and pairs with bodyImageList. The same pass in BgCtrl renames distance/distance2, obj2 and num to descriptive names, so this fits that cleanup.

This is a pure rename. The declaration, the assignment in LoadRender and the two loops all change together, and no logic moves. The toggle keeps its if/else form rather than becoming a negation, so nothing but the name differs. The field is private, so nothing outside Car can refer to it by name. I still need to check for serialized data, scene references or reflection that might use the old string, but a private non-serialized field should have none. No new test is needed. Compiling confirms every reference was renamed. A quick play check of the car blinking and then reappearing is enough to confirm the behaviour is unchanged.